The launch condition that checks installer files' Authenticode signatures depends on PowerShell hosting pieces, such as RunspaceConfiguration and Runspace.CreatePipeline, that the newer System.Management.Automation we are moving to no longer offers. The check should build and run there and still accept only validly signed installer files.

Today DetermineIfConditionIsMet opens a runspace built from RunspaceConfiguration.Create(). For each file, VerifyAuthenticodeSignature creates a Pipeline through runspace.CreatePipeline, adds a Get-AuthenticodeSignature command with FilePath, invokes it and reads the first result's BaseObject as a Signature. The file passes only when its Status equals SignatureStatus.Valid. RunspaceConfiguration and CreatePipeline belong to the older hosting model, so this code ties the check to the Windows PowerShell assembly. The rest of the setup is being loosened from Windows-only APIs in the same effort.

I'll open the runspace with the parameterless RunspaceFactory.CreateRunspace(). For each check I'll create a PowerShell instance, attach the shared runspace to it, and add the same command through Commands.AddCommand. That keeps one runspace for all installer files, as before. I'll fully qualify System.Management.Automation.Runspaces.Command, since a bare Command probably clashes with another type in scope. The signature evaluation stays as it is. Invoke()[0] still throws if the cmdlet returns nothing, as before. Tests should pin down that a validly signed file is accepted and an unsigned or tampered one is rejected when built against the new assembly.